The text dump that the host gives of the rendered screen lists every active, enabled Text, including ones a player cannot see because a CanvasGroup above them has its alpha at zero. Hidden panels then show up as if on screen, which misleads anyone checking what is displayed. Separately, the scene set-up values can name an object by path only for GameObject members. A member typed as a component, such as a Button or an Image, cannot be wired to an object in the scene. Both are wanted: the dump should match what is visible, and component members should accept a scene path.

Texts walks FindObjectsOfType<Text>() and keeps each one that is isActiveAndEnabled and has non-empty text. A CanvasGroup with alpha 0 leaves its children active and enabled, so faded-out panels still land in the dump. I will add a recursive check up the transform chain. A transform is shown if it has no CanvasGroup, or its group's alpha is above 0, and its parent is also shown. The root's null parent ends the recursion as shown. I use alpha <= 0f rather than an exact equality so a slightly negative value also counts as hidden. I am ignoring ignoreParentGroups, and probably interactable and blocksRaycasts too, because only visibility matters here. A test should place a Text under a nested parent whose CanvasGroup alpha is 0 and check that it is left out, while a sibling under alpha 1 stays in.

In Set, the value chain maps GameObject members to made[kv[1]]. Any other UnityEngine.Object type falls through to Activator.CreateInstance(Type(kv[1])), which treats the text as a type name. A Component member given a path therefore tries to construct a type with that name. I will add a branch before the asset branch. When the member type derives from Component and the text is a key in made, the branch takes GetComponent(t) on that object. Keying on made.ContainsKey keeps the blank-asset path for anything that is not a known object path.

If the named object lacks that component, GetComponent returns null and the member ends up null, which is probably acceptable. The comment on Set needs to mention component paths. A test should set a Button-typed field to a made path and check that it refers to that object's Button.